The ChartElement names that the chart code uses to look up styles are inconsistent. Examples are AxisMajorGridlines, UpBars, CalloutDataLabel, DataCallout, Callout and WallsAndFloors, and several names cover the same callout label. I want one clear, consistent naming scheme used everywhere, so style lookups are easy to read and cannot drift apart. Chart code also needs an easy way to get the chart's size from its frame.

In this file, the style-document switch picks out gridlines as ChartElement.AxisMajorGridlines and AxisMinorGridlines. For those it returns the shared default document uncloned. Elsewhere, callout data labels are named in three different ways: CalloutDataLabel, DataCallout and Callout. The 3D plot area is named WallsAndFloors, and up/down bars are plural. I'm renaming the elements so that the noun comes first and the variant follows: GridlineMajor, GridlineMinor, DataLabelCallout, PlotArea3D, UpBar and DownBar. A plain rename keeps behaviour the same. Only the gridline case labels change in this switch, so the shared-uncloned rule for gridlines has to stay exactly as it is. The other call sites in the related files need the same renames. Any callout aliases that were possibly mapped differently should probably be checked, and they may need to fold into one member.

I'm also adding an internal Size property that returns _parent.Bounds.Size, so callers can get the chart size without reaching into the parent frame. Tests should check that gridline styles still come back as the shared default. They should also check that callout labels resolve to the same style through every path, and that 3D plot areas still get the walls-and-floors style.